When a VIP test or infinite sale countdown expires, the component still acts as if that countdown is running. Later timer handling then takes the wrong path. Once either period ends, the component should treat it as finished so later countdowns and purchases behave normally.

When expiry is detected on load, or when the countdown finishes later, the code sets Core.Variables.VipTestStatus or Core.Variables.SaleBuy to false and calls StopCountdown. It never resets its own statusVipTest or statusInfiniteSale field. The end-of-countdown handler checks statusVipTest first, then statusInfiniteSale, and only then falls to its else case. So a stale true flag probably sends every later countdown end into the VIP or sale branch, even when something else is being timed. I reset the matching field right after StopCountdown at all four expiry points.

I could clear both fields inside StopCountdown. But it is probably called in places where the flags should not change, and clearing only the field for the period that ended keeps the other intact. I still need to check where these fields are set to true, so a new VIP test or sale starts cleanly.

A test should let a VIP test expire, then let a different countdown end and confirm it reaches the else branch. It should do the same for an infinite sale that expires while the app is closed.